When I remove a menu item and then add a new one, the new item is drawn on top of an item that is still in the menu and gets the same index. New items should always go below the last remaining item, each with its own index.

Today `Add` uses the current list count as both the vertical slot and the `Indice`: `Bornes` gets y = count × `_intHauteurElement`, and `Indice` = count. `Remove` does not renumber or shift the remaining items. So after a removal the count can equal the last slot in use. Say there are three items and the middle one is removed. The next `Add` computes slot 2, which the last item already holds. The two items overlap and share an `Indice`.

I'll keep the rule that `Remove` leaves the other items where they are. Renumbering would move items the caller can already see. Instead, `Add` takes the slot after the last item, which is the larger of the count and the last item's `Indice` + 1. With an empty list the slot is 0. Because items are appended in order of increasing slot, the last item probably holds the highest `Indice`. That is worth checking against any other code that sets `Indice`. Gaps left by removals stay empty.

The return value stays `count`, the item's position in the list. A test should add three items, remove the middle one, and add a fourth. The new item should get `Indice` 3 and y = 3 × `_intHauteurElement`, with the return value still 2.